The V1 locker explorer fails to show that a V1 migration is in progress when a single locker download starts. It only refreshes that state once a download finishes. The in-progress indication should appear as soon as a download begins, so users see accurate status while the download runs.

Right now V1LockerExplorerViewModel subscribes to SingleLockerDownloadFinishedMessage through IHandle, so IsV1MigrationInProgress is only recomputed after a download completes. When a download starts, the view model never hears about it, and the flag stays stale for the whole download. That is backwards from what the UI needs. The aggregator probably already publishes SingleLockerDownloadStartedMessage, so the simplest fix is to also implement IHandle for that message in the same class.

The handler should not set the flag to true directly. It should ask _lockerMigrationManager.IsLockerDownloadInProgress(), the same source of truth, so the value stays consistent if the message arrives late or the download has already ended. The handler is synchronous and returns a completed task. I still need to check that the finished handler also recomputes from the manager, and that the started message is really published. A test should publish the started message while the manager reports a download in progress, then assert that IsV1MigrationInProgress becomes true.